EditorViewModel's configuration-editing code has placeholder local names that tell a reader nothing. A reference-only power meter is called `rop`, a delete confirmation result is `deleteit`, and the text read from a device file is `textFileSomething` in two loaders. Anyone reviewing the loading and deleting flows has to read each surrounding block to work out what these variables hold. The wanted outcome is descriptive names that make each variable's role plain. Behaviour must stay exactly as it is. The same cleanup is going on in neighbouring files, and this file should read consistently with them.

Today the class does several things with locals whose names carry little meaning. In the branch that adds a demo meter, it builds a `PowerMeterConfiguration` with `IsReferenceOnly = true`, the name "Expected Output Power" and `Index` 77. It gives that meter a wildcard `SensorLocation` (When, Measure and CompareWith all "*"), adds it to `SensingConfiguration.Meters`, reloads the power scanner data and tells the user to restart Topas4Server. The object is held in `rop`, which I can only guess stands for "reference output power". In `DeleteCurrentOpticalConfiguration`, the confirmation result sits in `deleteit`. In both file loaders, the optical one and `LoadSeparationDeviceFromFileInAsync`, the raw text returned by `GlobalStuff.LoadSomethingFromFileAsync` is `textFileSomething`.

None of this is a bug. The need is purely readability. These methods are the ones people step through when a configuration import misbehaves, and the names hide what they are looking at. I plan `referenceOnlyMeter`, because it mirrors the `IsReferenceOnly` flag set on the object. I plan `confirmed` for the dialog answer, since it reads naturally in `if (confirmed)`. I plan `fileText` for the loaded contents, because it states exactly what the string is: the whole text of the chosen file.

I could go further and restructure while I am here. The two loaders share a shape: load text, bail on null, try the `DeviceLotMaker` single-device path, then fall back to deserializing a whole collection with `TypeNameHandling.Auto` and `DeviceTypesBinder`. That shape invites a shared helper. I am deliberately not doing it. This pass is a rename-and-inline cleanup applied across several files, including the device-deletion message, the log reader's `Reader`, and the updater's `fileCopier`. Folding in a refactor would make it harder to verify that behaviour is unchanged. Names like `od`, `sd`, `ndc` and `sc` are short but still hint at their types, so I leave them alone.

The edge cases are about scope rather than logic. Each renamed variable is a local, so nothing outside its method can depend on it. I need to catch every use within each method, though. In both loaders `fileText` is used in the null check, in the `LotTheDevice` or `LotTheSeparationDevice` call, and again in the `JsonConvert.DeserializeObject` fallback, so missing one would break the build rather than behaviour. I also check that `confirmed` and `fileText` do not shadow a field or property of the partial `EditorViewModel` class. The class spans other files, so that check needs a look in them. The strings, including the restart message, the delete prompt and the interaction count, stay byte-for-byte identical.

Nothing else has to change. The meter's property values, the order of `Placements.Add` and `Meters.Add`, and the awaits all stay where they are. I do not touch the "loada" typos in the comments. They are cosmetic, and changing them is unrelated to the names.

For testing, a successful compile is the main guard against a missed occurrence. If tests exist for these flows, they should keep passing unchanged. Loading a single-device file should still wrap it in a configuration, loading a collection should still deserialize it, and cancelling the file dialog should still return null. Declining the delete prompt should leave the configuration untouched, and adding the demo meter should still yield one reference-only meter with a single wildcard placement.